The statistics test claims to cover the achievements the game unlocks, but it never checks that playing unlocks anything. It only calls the unlock on four configured achievements itself and asserts that each call succeeds. On the DRM-free back end nothing is recorded, so the test passes whether or not gameplay reaches the achievement service. I want a test that plays a real day in which every applicant is hired and proves that exactly the matching achievement is unlocked, no others. The day's statistics should still be shown to persist across a reboot of the save.

Today a single test boots a save, plays and sets up some statistics, then reboots. It asserts the whole statistics dictionary equals StartGame, DemoEnd, Day7Count, Day7Player and SumSalary with fixed values. After that it loops over Achievement_1006, 1007, 1011 and 1012, calling GameService.achievement.UnlockAchievement on each config entry's AchievementBase and asserting true. That loop only shows that the ids exist in achievementDict and that the back end returns true. It says nothing about whether the game's own logic triggers an unlock, and the DRM-free service keeps no record that could be inspected.

To observe real unlocks I need a back end that records them. I'll subclass GameService_Achievement with a small recorder whose UnlockAchievement appends steamIdentifier and returns true. I'll put it into GameService.instance through reflection on the private _achievement field. That avoids adding a test-only setter to the service, though if the field is ever renamed the reflection call will fail loudly rather than pass silently. Then I script a new game: the opening, three applicants all hired, the wait, clicking Next and holding SecondaryPanel/Left/End to close the day. The assertion is that the recorded list equals exactly Achievement_1006. Comparing the whole list rather than checking that it contains the id also pins down that no other achievement, such as one for rejections or mistakes, fires on an all-hire day.

The same run should leave persistent statistics. After rebooting the save I'll check Day1Count, Day1Player and SumSalary, expecting 1, 1 and 5. I'm inferring these from the day just played, so they need confirming when the test first runs. Checking selected keys instead of the whole dictionary keeps the test from breaking whenever an unrelated counter such as StartGame is added or changes.

The existing scenario for the later days and the demo end stays as its own test, renamed. I'll drop the direct unlock loop, which proved nothing about gameplay, and narrow its persistence check to DemoEnd, Day7Count and Day7Player (1, 5, 1). Both tests keep asserting that TestWorld.Errors is empty.